In this message class, the `mediaAgent` and `expirationTime` fields are declared with the ENUM primitive type in both the single-field lookup and the full field list. They hold nested messages, not enum values. Generic code that walks field definitions (serialization, attribute lookup, copying) therefore treats them as enums and mishandles them. Both fields should report themselves as message-typed, in both places, so the metadata matches their real shape.

Right now the field-number switch in the lookup method returns an Fdef for `mediaAgent` (15937921) and `expirationTime` (2761244) typed as `XmlManagedMsg.PrimitiveType.ENUM`. `getAllFields` repeats the same wrong type for both. The neighbouring boolean fields look fine. I need to fix both places together. If only one changes, a consumer using the lookup would disagree with one using the full list.

I'll use `PrimitiveType.Msg`, as a similar class does for `ipSettings`. Elsewhere in the project `CLASS` and `MSG` also appear, so which member is right here probably needs a look against the enum definition before I settle it. The field IDs and the switch on `fieldId%10` stay as they are, and these two Fdefs keep the three-argument form. Other generated message classes may have the same ENUM-for-message mistake, so a broader sweep is worth doing. A test should fetch both fields through the ID lookup and through `getAllFields`, and assert that each reports the message type with the same ID. It should also check that an unknown ID in the same bucket still returns null.